In the cost center selector, text typed into the filter box is lost whenever the surrounding page re-renders. The user starts narrowing the list and the filter suddenly goes blank. The full list comes back, and they have to type again. The filter text should stay in place across parent re-renders for as long as the selector is open, so filtering stays usable.

The selector renders inside a DIComponent<IShareStore>, and its key is built as "DIComponent-" plus Guid.NewGuid() on every call to Invoke. Because the key changes on every parent render, Blazor sees a different component each time. It tears down the dependency-injected subtree and builds a new one instead of diffing. The filter is a ChangeableValue<string> created empty inside that subtree's render. Each rebuild therefore starts with an empty filter, and whatever the user typed is thrown away.

The fix I want is a stable key, "DIComponent-CostCenterSelector", so Blazor keeps the same DI component instance across re-renders. I am not moving the filter cell up into the parent. The adaptive view keeps following the cell from its first render, so once the component instance survives, the typed text survives too. The catch is that the filter cell is still created inside that render call. A later render allocates a fresh empty cell that nothing uses, and the comment needs to say so rather than claim the filter starts empty. One edge case still needs a look: if two selectors (from and to) can appear under the same parent, the fixed key would collide. Folding isFrom into the key may be needed. A test should type into the filter, force a parent re-render, and assert that both the text and the filtered list remain.